Two drawing bugs need fixing. Arcs whose end angle is smaller than their start angle draw the wrong way round or collapse instead of sweeping through zero. Skew views that look steeply upward, from below, are mistakenly snapped to an elevation orientation. Both should render as expected.

The arc routine normalises startAng into positive range and then only adds 2π to endAng when endAng is negative. That leaves a case where both angles are positive but endAng is still below startAng, for example an arc that crosses zero after startAng has been wrapped. The sweep then runs backwards or comes out empty. What matters is the end angle relative to the start, so I make the wrap condition endAng < startAng. It still covers the negative case whenever startAng is non-negative, which holds after its own wrap. A test should cover an arc from near 2π to a small angle, one with both angles negative, and one that is already ordered. The last must come out unchanged.

In the Skew view the elevation check compares the dot product of vEye and UnitZ against 0.1 with its sign. Any downward-pointing eye, which gives a negative dot product, counts as an elevation and is wrongly snapped to X/Y. The comment says "almost perpendicular to Z", which means the magnitude of the dot product, so I wrap it in Math.Abs. Tests should check eyes just above and below horizontal, and a steep downward eye that must not snap.